The web-view list builder stores its per-row key in a local variable named "buffy". The name says nothing about what the variable holds, which is either the URL-escaped generated key or AutoID as a fallback. Anyone reading or reviewing the row loop has to trace the assignments to work that out. We want the name to say that it is the row key, in line with the naming used elsewhere in the codebase. Behaviour must not change: same keys, same escaping, same HTML output.

In the row loop, the local `buffy` is set to `AutoID` when `m_KeyGenerator` is null. Otherwise it takes `Uri.EscapeDataString` of `GenKey(list)` and falls back to `AutoID` if that result is empty. It is then substituted for `#INTERNALKEY#` in `m_HtmlTemplate`, in both the grey (`#D1D0CE`) branch and the white branch of the `i1 % 2` alternation. The value is plainly the row key, so I'm renaming it to `strKey`. The `str` prefix matches the Hungarian-style names already in this codebase, such as `strText` and `strVE_ID`.

This is a pure rename, and I'm not touching the logic. I'm leaving a few things alone. I won't merge the two near-identical `Replace` chains into one call with a computed colour. I won't move the `IsNullOrEmpty` fallback. I won't change the escaping, even though the sibling list-element builder deliberately leaves its key unescaped. Each of those would mix a behaviour question into what should be a no-risk readability change. The escaping check still tests the escaped string, so an empty generated key still falls back to `AutoID`, same as before.

Every use of the variable has to change: the declaration, the three assignments, the emptiness check, and the two `Replace` calls. Otherwise the file won't compile. That also means the compiler will catch any use I miss. The related list-element builder has the same `buffy`/`buffyHtml` pattern and should get the same rename for consistency. No test should need to change. A useful check is that the generated HTML for a few rows is identical before and after, with and without a key generator, and when `GenKey` returns an empty string.